Signing out of the mobile app does nothing locally when the server rejects the sign-out request, for example because the token has expired. The user stays stuck signed in on the device. Sign-out should always clear the local session, whatever the server answers.

Right now the sign-out path calls _restService.AccountSignOut with the device's AppInstanceId. Only when _apiModelProcessor.Process(result) returns true does it delete the stored User rows, null CurrentUser, clean the cache via CacheStateManager and raise UserSignOut. If the server refuses, which is likely when the token is already invalid, none of that runs. The device keeps a user record it can never use again, and the user cannot get back to a clean signed-out state. Retrying sign-out would probably fail the same way.

I'll still pass the result through Process so errors get their usual handling, but I'll ignore its return value and always run the local cleanup. The ordering stays as it is: CurrentUser is cleared before CleanCache and before the event, so handlers already see IsAuthenticated as false. I'm keeping the early return above unchanged. One thing to check is whether Process shows an error message that now appears alongside a successful local sign-out. Tests should confirm that a failed server result still deletes the user, nulls CurrentUser, cleans the cache and fires UserSignOut.